In the service's SetCurrentTime method, the variable that holds the TimeZoneInfo used as the conversion target is named as if it held a converted time. This makes the method confusing to read and maintain. It should be named for what it actually is, and the method's output must stay exactly the same.

SetCurrentTime takes TimeZoneInfo.Local, looks up the same zone again through FindSystemTimeZoneById using its Id, and passes that as the destination zone to TimeZoneInfo.ConvertTime along with DateTime.Now and TimeZoneInfo.Local as the source. It then returns ToShortTimeString of the result. The variable holding the looked-up zone is called convertedTime. That name reads like a DateTime, yet it is a TimeZoneInfo. It also sits right next to localTime, which really is the converted DateTime, so a reader can easily mix the two up.

I am only renaming it, to targetZone, since its one job is to be the destination zone argument. Behaviour stays the same: the lookup, the conversion and the returned string are untouched. The conversion from local to local is probably a no-op. Simplifying it would be a separate decision, so I am leaving it alone here. The variable is local to the method, so no callers need to change. Any existing test that compares the output to DateTime.Now.ToShortTimeString() should still pass.